The display tests for the middle display and the side display each build the same value rows by hand. Each adds a Page row for the sample loco, a decimal Variable row and a Visible row, then checks the same four commands on the display. The input rows are set up the same way in both. On top of that, the helpers that read a row's private field and add a row are copied into more than one test class. Whenever the row setup or the expected commands change, every copy has to change too. The duplication should go while each test keeps checking exactly what it checks now.

Right now the middle-display test adds rows one at a time: Text t0, Variable n0 at 0.5, Visible v0 "on", Page p1 for "Other Loco", and Page p2 for "Sample Loco". It then builds a List_Inputs row by hand, setting its control to Sander and its name to bt0. After connecting and raising the timer, it waits for t0.txt, n0.val=7500, vis v0,0 and page p2, and asserts that "page page0" never arrives. The side-display test repeats almost the same Page, Variable and Visible rows and the same three waits plus the page0 check. It also builds two input rows, Sander/bt0 and Horn/bt1. This file and RowTests each keep private copies of Part<T> and AddRow, and the two copies differ only in their binding flags.

I want one helper that adds the three value rows and another that asserts the commands they produce. The middle test keeps its Text row and its p1 "Other Loco" row inline, because the side test has neither, and then calls the shared value-row helper. This changes the order in the middle test. Today p2 comes before the Variable and Visible rows are added only in the side test, while the middle test adds n0 and v0 before p1 and p2. After the change both tests add Page p2, then Variable, then Visible. That should be harmless, because the assertion is only that page p2 is sent even though it is not the first Page row, and p1 still comes before it. I'll keep the doc comment honest by saying the rows follow a p1 Page row for another loco. The side test has no p1 row, so that comment is slightly loose there. I'll keep it brief and let the assertion comment carry the intent. The t0.txt wait stays inline in the middle test, because only that test has a Text row.

For the inputs, I'll use a DisplayInput helper that takes the display name, the control and the row name. It builds the button and group names by concatenation: "button_Inputs_" plus the display, "button_Add_" plus the display, and "groupBox_Inputs_" plus the display. The existing names already follow that pattern for both displays, so the helper reproduces exactly the strings used today. It returns the row, because the side test still needs the sander row for its comboBox_List_In_Controls_1 item-count check. The horn row's return value can be dropped.

Part<T> and AddRow move into the shared FormHost as public statics, and both test classes reach them with using static DalreRel.Tests.FormHost. The moved Part uses FormHost's Any flags, which include Public. That is a superset of this file's NonPublic-only lookup, so every field resolved before still resolves. RowTests' own Any constant can stay, since it may be used elsewhere in that class. I still need to check that no other class in the test project defines its own Part or AddRow. A static import next to a local method of the same name would either hide the import or make the call ambiguous.

I'm not going to fold the Connect and Raise calls into the helpers. The two tests use different ports and different timers, Timer_Display_Povezava_Tick and Timer_Right_Display_Tick, and keeping those calls inline makes each test's wiring obvious.

The tests should still pin down the same facts. n0 multiplied by 0.5 is sent as 7500 from the 15000 line voltage. A Visible row with no number to compare against hides v0. The loco's page p2 is chosen even though it is not the first Page row, and page0 is never sent. Input names like bt0::1 still reach their controls. After refactoring I'll run both display tests and RowTests to confirm nothing else depended on the removed private helpers.